In the desktop organizer's file-moving routine, the variables holding the files to move are named as if they were recent files. In fact they hold files whose last write time is strictly before last Sunday, which makes them old files. The misleading names make the filtering logic hard to trust and easy to "fix" in the wrong direction. The names should match what the filter actually selects. Behaviour must stay exactly the same.

The routine loops over each extension/folder rule in `extensionList`. For every rule it re-reads the top-level desktop files and keeps only those where `File.GetLastWriteTime(f) < lastSundaysDate` and whose lowercased extension matches one of the rule's extensions. It stores them in `recentFilesWithExtension`, copies them into `recentFilesInDirectory`, and de-duplicates. Both the copy branch and the link branch then iterate that list. The comparison picks files written before the cutoff, yet the names say "recent". The comment above the query already says "strictly before that cutoff", so the names are the only part that disagrees.

I'm renaming the two locals to `oldFilesWithExtension` and `oldFilesInDirectory` rather than flipping the comparison. The surrounding comments and the intent of tidying up last week's clutter both point to the filter being correct and the names being wrong. Changing `<` to `>=` would turn a naming slip into a behaviour change. Every use has to follow the rename: the declaration, the Clear, AddRange and Distinct reassignment, and both `foreach` loops under `radioButton_CreateCopies` and `radioButton_CreateLinks`. Both names are method-local, so nothing outside this method should be affected, though a quick search of the project wouldn't hurt.

Since nothing about behaviour changes, a test only needs to confirm that selection is unchanged. A file written just before `lastSundaysDate` is moved, one written exactly at the cutoff is not, and when two rules share an extension, only the first rule moves the file.